Finishing the last level in the list crashes the level-complete screen. The screen tries to unlock the level after the current one even when there isn't one. Beating the final level should work like any other completion, with no error, and the rest of the completion bookkeeping should still run.

In LevCompleteWindowController, the completion handler updates lastMaxCompletedLevel. It then unconditionally writes 1 into levels[currentLevel + 1][0] to unlock the next level, and after that does the gem check on the current level's entry. When currentLevel is the last index of levels, that indexer is out of range and throws. Because the throw happens partway through, the gem award and everything after it are skipped for the final level.

The smallest fix is to do the unlock only when currentLevel + 1 is less than levels.Count. On the last level, the unlock is skipped and the rest runs as before. Padding the levels list with a dummy entry would leak into other code that reads the list, so I won't do that.

A test should complete the final level and check two things: no exception is thrown, and the gem and score handling still run. It should also check that finishing a middle level still sets the next level's [0] flag to 1.